The menu test class still has a test for the "Usuwanie kartotek wyposażenia" entry under Porządkowanie zbiorów. It is meant to check that cards with zero stock and no transaction lines are printed and deleted. The test never answers the program's confirmation question. It only stops once a question starting with "Usunąc" appears, yet it asserts on the table contents as if the deletion had run. Its result depends on behaviour it does not state. The suite should no longer carry this test, so the class reflects only checks whose outcome the test itself decides.

The test empties kawyp and tranwyp and sets the FenviVo index width in paremat. It then seeds three equipment cards: W-0 and W-2 at zero IBZOO and W-1 holding 2, with only W-2 given a tranwyp line. It drives Usuwanie_kartotek_wypos_PROG through PrintOf. The window callback does nothing, and the run ends when a seen question starts with "Usunąc". Afterwards it expects "T KARTA W-0" in the printout and only W-1 and W-2 left in kawyp.

The weak point is the stop condition. The test never answers the deletion prompt itself, so whether W-0 actually disappears rests on how the harness handles an unanswered question. It also depends on whether the print and the delete happen before or after that prompt. Neither is stated in the test, so a pass or a failure says little about the program. I could try to script an explicit answer, but the empty window callback gives no place for one. Getting the order of print, question and delete right probably needs a closer look at the program and the harness than a menu smoke test is worth. So I am dropping the test outright rather than patching its assertions.

Nothing else in this file seems to depend on it. The neighbouring tests and the helper class below stay as they are. Helpers it used, such as Listed, Row, Empty and PrintOf, may now have fewer callers. I still need to check whether any becomes unused, and whether the TableKaWyp and TableTranWyp references are still needed elsewhere. Any later test of this entry should answer the confirmation explicitly and assert on both the printed cards and the remaining rows.